Several editing screens restore the current record after a save or cancel by the same two steps: assign it back into the binding source, then call ResetCurrentItem so bound fields refresh under Mono. Each screen repeats this with its own comment. Put the Mono workaround in one shared place, so no screen can forget the refresh and show stale or cancelled values.

In the promotion screen's cancel path, the code reads the current Promotion, writes a fresh copy from Promotion.GetById into promotionBindingSource at its Position, then calls ResetCurrentItem. That extra call is there because under Mono the BindingSource indexer does not raise ListChanged, so bound fields would keep showing the cancelled edits. The products, clients, sequences, modifier units, payment modes and cash registers screens repeat the same pair of steps, four of them with a copy of the comment and two with a longer variant. The form base class is getting a protected static RemplacerCourant(BindingSource, object) that does both steps, and every screen calls it in place of the pair.

I keep it as a small static helper rather than a subclass of BindingSource, because the designer-generated sources stay as they are. Behaviour must not change. The promotion screen still calls promotionBindingSource_PositionChanged right after the replacement. A test should cancel an edit on each screen and check that the bound fields show the stored values.